The animation tests select データ１ on ホーム詳細設定Ⅲ and change 解析動画's 回数 and スピード. They never put those settings back. Those forms are shared single instances, so later tests inherit the altered state and their results depend on run order. Each test should leave these settings as it found them.

AnimationTests drives the shared forms HomeDetailSettingsForm2.Instance and 解析動画.Instance. It chooses データ１ on ホーム詳細設定Ⅲ and probably sets the animation count and speed. Nothing restores those values, so whatever the last test left behind carries into other test classes that touch the same singletons. The class has no constructor and no cleanup hook, so the fix is to capture state before each test and restore it after.

xUnit builds a fresh instance of the test class for each test and calls Dispose afterwards. So I make the class IDisposable. The constructor calls StartProgram so the instances exist, then stores a restore action from a Keep helper that snapshots both forms. Dispose runs that action. Keep probably needs to exist or be extended in a shared test helper, and it still needs a look to confirm that it covers the data choices, 回数 and スピード. A check should show that after a test changes 回数, the next test sees the original value.